The craft-potential effect in the crafting menu ends too early, and parts of it are left out. The time the coroutine waits for the tweens is shorter than the animations really run when the effect is skipped partway through. Particle systems that start inactive under m_oCraftPotencial are never picked up at all. The wait should cover the full remaining time of every tween. Inactive particle systems should be handled the same way as the inactive tweens already are, so the effect plays and finishes the same way every time.

Two things are off in this flow. First, particleAry comes from GetComponentsInChildren<ParticleSystem>() without the includeInactive flag. tweenAry passes true. So any particle system that sits under m_oCraftPotencial while disabled is missed by whatever the coroutine does with the array later. The comment even points out the mismatch. Passing true makes the two collections agree, and I don't think another approach is needed. I should still check that the later code handling particleAry behaves sensibly for systems that are inactive when collected.

Second, the wait-time calculation counts elapsed time twice. When the skip time is past a tween's delay, adjustDelay goes negative. tweendurationFactor then becomes 1 minus the overshoot divided by duration, so duration * factor already equals duration + adjustDelay. The current code adds adjustDelay again on top of that. With duration 2 and adjustDelay -0.5 it returns 1.0 when the answer should be 1.5.

I could remove the addition completely, but a positive adjustDelay is still time the tween hasn't started yet and has to be counted. Adding Mathf.Max(0, adjustDelay) keeps that case and drops the double subtraction. When adjustDelay is zero or positive the result doesn't change. The header comment's worked example also needs correcting to 1.5.

A test should cover three cases. Delay 1.0, duration 2.0, skip 0 should return 3.0. Skip 1.5 should return 1.5. A skip larger than delay plus duration should give a factor at or below zero. That last case probably returns a non-positive value, which leaves maxWaitTime at 0.